Several chat identifiers are misspelled or misleading: AddChatUSerTofavoriteCommand, IsMouseOverChatUSers, OnMouseIsOverUsersCahtCommandExecute, and a colour palette property called TestData. These make the chat and settings code hard to read and search. The names should be corrected consistently across the view models, the bindings and the UI tests, with no change in behaviour.

The chat view model spells its commands, properties and backing fields with typos. Examples are AddChatUSerTofavorite, IsAddUserToFavoritFromProfileActive, LostFocusOverLictWithChatUSers and MouseIsOverUsersCaht. The settings view model exposes its colour palette as TestData and turns the stored enum into a brush through GetBackgroundEmailBrush, even though the value is the chat background. I am renaming these to their correct spellings and to ChatBackgroundBrushes and GetBackgroundChatBrush. I am not adding aliases for the old names. Keeping both would leave the confusion in place.

The risky part is that command names are resolved by string. The UI test executes "AddChatUSerTofavoriteCommand" through SettingsScreens.Execute, so I have to update that literal. XAML bindings to the command names, to IsMouseOverChatUsers and to the palette property probably do the same by name and will break silently, so each one needs a look. The test comment that mentions TestData also needs to say ChatBackgroundBrushes. The existing tests should still pass unchanged apart from these names. The favourite-room test pins the old command string, and the settings test covers the palette round trip.